Clean up redundant casts and leftover noise across the game scripts. In the sound manager, results from the audio pool's Spawn are cast to GameObject even though Spawn is already typed that way. This clutters the code and triggers redundant-cast warnings. Behaviour must not change.

In soundManager, both the coroutine that plays a sound and the method that returns a source start by spawning an object from gameState.Instance.audioPool. Each wraps the result in an explicit (GameObject) cast and then calls GetComponent<AudioSource>() on it. I'm assuming the pool's Spawn already returns GameObject. Other code probably relies on the same signature, such as the chestEffectPool.Spawn call that uses no cast. If that holds, the cast does nothing at runtime and only adds noise and analyser warnings.

I'll drop the cast in both places and keep the mute early-return and the AudioSource setup unchanged. Changing the variable's type or inlining the spawn call would go beyond a cleanup. This belongs to a wider sweep of redundant (Object) and as GameObject casts and stray double semicolons in other scripts. Before changing anything, I still need to confirm the return type of Spawn. The check that matters is that it compiles cleanly and sounds still play through the pool as before.